The last boolean passed into the spinner property display is named `isEquipable`, but it behaves as "this spinner is the currently equipped one": when true, the equip button shows its selected sprite and stops blinking. The misleading name invites wrong callers and wrong reads. The parameter should be named for what it means, consistently through the call chain.

In `UI_Manager.setSpinnerProperty`, the final bool `isEquipable` drives a branch. When it is true, `equip_img` gets `equip_de_selected[1]` and its Animator's "isBlink" is set to false, so the button is shown as already selected. That is the state of a spinner that is equipped, not one that merely could be equipped. Someone reading the signature would likely pass "can equip" and get the wrong visuals. `Game_Manager.Spinner_Property` forwards the same parameter under the same name, so I rename it there as well, to `isEquiped`, keeping the naming already used for this concept.

This is a rename of a positional parameter only. The type and order stay the same, so existing callers of `Spinner_Property` still compile and behave as before. I still need to check that each caller actually passes the equipped state and not an "equipable" flag. If one does, that is a real bug the rename exposes. A test should confirm that passing true gives the selected sprite with blinking off.